The scan common controls view model breaks when it is built directly on a model, as tests do. Its modulation option list is filled only by the parameterless constructor. A view model built on its own model therefore has no list, and a model change arriving during construction finds the list null. Also, when the view clears the selection while the list is rebuilt, setting the selected modulation to null throws. Both should work cleanly. When the RF description or software version changes, bindings to NewFirmware should also be told.

Right now the parameterless constructor chains to the model constructor. The model constructor hooks MainModel_PropertyChanged, and only afterwards does the parameterless body fill _modulationTypes. So any instance built with the model constructor never gets a list. For the singleton path, there is a window where a handler can run against a null collection. The fix is to move the list population into the model constructor, before the PropertyChanged subscription, and leave the parameterless constructor as a plain chain. I'd rather move it than duplicate it, so both paths share one order. SingleFrequencyViewModel has the same split and needs the same move.

The SelectedModulation setter compares against the current value and then dereferences value.Modulation to write the model. A null from the view while the list is rebuilt gets past the inequality check and throws. I'll treat null as "leave the model's modulation alone" by adding a null check to the condition. That keeps the last real choice rather than inventing a default. The identical setter in SingleFrequencyViewModel gets the same guard.

In the RfDescription/RfSoftwareVersion case I'll also raise NewFirmware, since it probably depends on the version; I should check its getter to be sure. Tests should build each view model on a fresh TopLevelModel and assert SelectedModulation.Modulation is ModulationTypes.None. That pins down both that the list exists and that a selection is available without the singleton.